The two physics lines in the sledge's steering update, the yaw rotation and the sideways force, are dense expressions that give no hint of what they mean. Anyone tuning torque or friction has to work that out from the arithmetic. The aim is to make their purpose clear at a glance, with behaviour unchanged.

The sledge turns each frame by calling transform.Rotate with turn * torque / 5 * Time.deltaTime about the vertical axis. turn is clamped to between -1 and 1 when the tracker steers, so at full lock the yaw rate is torque / 5 degrees per second. Right after that it pushes forward with speed. Then it adds a force opposite to the sideways part of rb.velocity, scaled by friction * 5 * rb.mass. That force acts as tyre-like grip that stops the sledge sliding out. None of this is stated anywhere, and the divide by 5 and multiply by 5 look arbitrary to anyone tuning the sledge.

I'll put short trailing comments on those two lines. One states the full-lock rate in degrees a second, and the other says the force resists the sideways slide. I'm leaving the arithmetic untouched. Pulling the constants into named fields would change what shows in the inspector and could disturb prefabs that are already tuned. This is comments only, so there is no behaviour for a test to pin down.